The onion boss starts in the fire Guardian's waiting phase, so it idles and plays the Guardian's conversation before it fights. An onion has no such intro: it should begin fighting right away in the first combat phase. Its component also keeps its own copy of the fire boss's inspector settings (music, flame ring, attack origins, phase colliders, firestorm bounds). It should share one definition with the fire boss so the two cannot drift apart.

Boss2_OnionAttackAssignment derives directly from AttackAssignment. It redeclares everything the Boss1 attacks seem to need: Music, FlameRingParticleSystem, the Trailblazer, Cutter, Firestorm and four Swoop origins, Phase1Collider and Phase3Collider, and FirestormMinX/MaxX. In InternalAttackAssign it registers the Boss1 attack pairs, adds the phase states and then calls SetState<Boss1Phase0>. Phase0 is the fire Guardian's waiting phase with its conversation, and an onion should never pass through it. The fix is to start in Boss1Phase1 instead. Phase1 is already registered before SetState, so the registration order can stay as it is. I'll update the comment so it says why the waiting phase is skipped.

For the fields, the code suggests Boss1AttackAssignment already declares this same set, so I'd derive from it and drop the local copies rather than keep two parallel lists. I still need to confirm that the base declares every one of these names, public and with matching types. Unity serializes by field name, so existing scene and prefab references should probably survive, but I'll check the onion prefabs in the inspector. The collider-toggling summary comment still refers to Phase1Collider and Phase3Collider, so that logic now relies on the inherited fields. I also need to check whether the base class's own InternalAttackAssign or phase handling conflicts with these overrides. A test should check that the onion's machine is in Boss1Phase1 right after assignment and that its serialized references are still set.